When saving in the FSASyncWb entry screen fails, the user gets no error and the list reloads, which silently throws away their pending edits. A rejected save should show the error and keep the unsaved changes, so the user knows it failed and can fix the data and retry.

Right now UpdateData wraps trans.OnUpdate in a try with a bare catch that just returns. Every exception is swallowed, so the catch in OnClickSave never sees an OnUpdate error and ExceptionBox.Show is never called for one. The finally block then calls trans.OnRefresh and trans.NotifyAll. That reload drops the rows the server rejected, so a failed save looks the same as a successful one and the user loses the edit. The fix is to let the exception leave UpdateData by rethrowing it with a bare throw, which keeps the stack. Then trans.OnRefresh moves inside the try, right after UpdateData, so it runs only when the save went through. NotifyAll stays in finally because bound controls still need to update either way.

The Process button path in the adapter/transaction file has the same pattern, with OnRefresh in a finally after Update. It needs the same reordering so both paths agree. The tests should force the server to reject a save, probably by giving the row a new SysRowID. For both the Save tool and Process, they should assert that the InvalidOperationException is shown. They should also assert that the edit is still pending, meaning RowMod is "U" or the checkbox keeps its new value.